The DevForce client services file that completes asynchronous queries needs to compile cleanly in the infrastructure build. It imports a helpers namespace and casts the returned entities to IEnumerable<Entity> before calling the success callback. Behaviour must not change.

When an asynchronous fetch completes successfully, the code checks whether the sync marker has a SuccessDelegate. If it does, it calls the delegate with e.Entities, cast to IEnumerable<Entity>, and with the Guid taken from e.UserState. The file also imports CYRETIX.Sequoia.Client.Interface.Helpers. I believe nothing here uses that namespace, but I still have to search the file to confirm it. If nothing does, I drop the import so this assembly does not depend on it. The explicit cast is probably redundant, because e.Entities most likely already matches the delegate's parameter type.

Before removing the cast, I need to check the declared type of the event args' Entities property and the SuccessDelegate signature. If the types do not match, dropping the cast will not compile. Where a conversion happens also matters, because it decides whether an invalid cast fails here or inside the callback. The call itself stays the same: the delegate is invoked only when it is non-null, and the Guid still comes from UserState. A test should pin down that a successful query calls the delegate with the returned entities and the marker's Guid, and that a null delegate is skipped.